The meta save object reads the player's Playfab id with the wrong default. It falls back to the default of the saved-games-ids field instead of the Playfab id field's own default. A player with no stored id therefore gets a wrong or mistyped value. The id should fall back to its own field's default. The fetch call should also match the form the other save objects use.

In OnDataUpToDate, m_playfabId comes from saver.GetString using PlayfabIdField.FieldKey. The default passed is SavedGamesIdsField.DefaultValue, cast to string. That is a copy-paste slip from the line above, which handles the saved games ids. If that field's default is not a string, the cast probably throws on every fetch, since the argument is evaluated whether or not the key is present. If it is a string, the id quietly takes the wrong fallback. Either way, a fresh profile with no stored Playfab id hits this path. The fix is to pass PlayfabIdField.DefaultValue, which is what the total played games count read in this object does with its own field.

FetchData currently calls saver.Fetch with the named argument onComplete. SavedGameSaveObject and OngoingMatchSaveObject both pass null and then the callback positionally. I'll switch this call to the same form for consistency, and behaviour should not change. A test should load a meta save with no Playfab id key and check that m_playfabId equals PlayfabIdField.DefaultValue.